The client's resource use keeps growing the longer it runs. Each connect or disconnect swaps the tray icon and leaves the old icon handle behind. The periodic ping never releases its object. Signing in again adds one more handler for user data results, and every disconnect adds one more state-change handler. The disconnect wait is also wrong: it ends as soon as the connection reports any new state, including the intermediate Disconnecting, not when the connection is actually down. I want resource use to stay flat across many reconnects and sign-ins, and the disconnect wait to hold until the connection is really disconnected.

Right now, each time the connection state changes, the tray handler builds a new Icon from a resource stream and assigns it to trayIcon.Icon. The icon it replaces is never disposed, so every Connected/disconnected flip leaks a GDI icon handle. The ping routine creates a Ping on a pool thread and never disposes it. The sign-in path subscribes an anonymous lambda to DataFetch.UserRelatedFetched, and an anonymous lambda can't be unsubscribed, so each sign-in stacks another handler on the static event. The disconnect path attaches another lambda to connection.StateChanged on every call made while the connection isn't already Disconnected, and never removes it. That lambda clears notdisconnected on whatever state comes next, which includes Disconnecting, so the 50-second wait loop can end before the connection is actually Disconnected.

For the icons, I'll keep a reference to the current icon, assign the new one, and then dispose the old one. I dispose after assigning so the tray never holds a disposed icon. I use a null-conditional dispose because the tray probably has no icon the first time. For Ping, a using declaration is enough. That syntax probably depends on the project's C# language version, so I need to check that. For the user-data event, I'll move the lambda body into a named method, UserRelatedFetched, and do a remove followed by an add. Removing a handler that isn't subscribed does nothing, so the first sign-in is fine and later ones don't stack handlers. The ServersUpdated subscription to AfterFirstDataFetch is also added on each sign-in. I still need to check whether that handler unsubscribes itself.

For the disconnect wait, I could replace the lambda with a named handler that I remove afterwards and that only reacts to Disconnected. But notdisconnected is a local variable, so a named handler would need shared state, and events raised on other threads make that awkward. Polling connection.ConnectionState inside the existing 100 ms loop is simpler. It adds no subscription at all, and it keeps both the notdisconnected guard and the 50-second limit.

Several related changes in other places belong to the same cleanup. The connection's timer callback should stop and dispose the timer that actually fired, not whatever cTimer currently holds, and it should clear the field only if the field still points to that timer. The button images should dispose their resource streams after EndInit with OnLoad caching.

Tests should check the following. Signing in twice results in exactly one invocation of the user-data handler per fetch. The disconnect wait keeps waiting while the state is Disconnecting and returns once the state is Disconnected or the time limit runs out. Repeated connect/disconnect cycles keep the process's icon handle count stable.